The notification service code has built up compiler warnings and clutter: `System.Net.Http` and `System.Net.Http.Headers` are imported twice, some locals are assigned but never read, some values are copied for no reason, and some expressions carry extra parentheses. This makes the code harder to read and hides real warnings among harmless ones. I want it tidied so it builds cleanly and reads plainly, with no change to what the service does at runtime.

In this file, `System.Net.Http` and `System.Net.Http.Headers` appear twice in the using block. The acknowledge step stores the return value of `AcknowledgeTaskEmails` in `iRes`, which is never read. It also calls `ToArray()` on `taskEmails` before passing it. `GetEmailStatus` creates an `emailStatusObj` list that nothing uses, and it keeps the fetched results in a temporary only to return it. The equipment batching wraps `GetRange(...)` in parentheses before calling `ToArray()`.

None of this changes behavior, so I drop the duplicate usings and the unused locals. I return the `GetFromJsonAsync` result directly, still inside the `using` block. I remove the redundant parentheses.

The one step that needs care is passing `taskEmails` to `AcknowledgeTaskEmails` without `ToArray()`. That only compiles if the parameter type accepts the collection `taskEmails` actually is. I need to check the declaration before relying on it. If the method takes an array and `taskEmails` is a list, I keep the conversion. Also, the comment above that call says the whole collection is sent back, including items whose processing threw, so the same items must still reach the call.

The same kind of tidying belongs in the neighbouring files. That means inlining a returned dictionary, dropping a needless `ToString()` on casts that are concatenated into SQL, removing stray semicolons and braces, and rewording comments that point at hard-coded line numbers so they no longer go stale.

Tests should show that the email-status fetch, the acknowledge call and the equipment batches of 50 plus the remainder behave exactly as before.